On the event management page, if I pick the other event type in the events journal (AUTO or MANUEL) and then untick the "open only" status box, the type choice does not hold: reopening the page should still show the type I chose. This needs a regression test.

The events journal on EventManagement.aspx has two filters: the RbtEventType radio list, which posts back with AUTO or MANUEL, and the ChkStatus checkbox, which limits the list to open events. The report is that unticking ChkStatus, or loading the page again afterwards, loses the type the user chose. A likely cause is that the checkbox postback rebuilds or resets the filter state without keeping the radio value. I still need to check how the user control stores these choices before I change anything there. The only change here is a test that pins the behaviour down.

The test signs in to a fresh project and reads which type is checked now with a regex on the radio's name attribute. It then selects the other type, so it does not depend on the default. It posts the radio with the right option index as the event target, then posts ChkStatus with a null value to untick it. Finally it does a fresh GET and asserts that the checked type is still the one chosen. The fresh GET is the key step, because it proves the choice is stored and not just echoed back in ViewState.